The lather alpha on the soap-foam sprite is unbounded today. Rubbing soap keeps pushing it above 1, and the fade-out can push it below 0. After a long scrub the lather then takes a long, invisible time to fade. Alpha should stay within 0 to 1 so the fade responds right away.

Right now `decrease` rises by 0.05f every frame that this object's Collider2D bounds intersect the soap's. That happens inside the `jhag` branch, and the comment there says the value can exceed 1. The second branch lowers it by 0.02f per frame with no lower limit. Each time, the value goes straight into the SpriteRenderer color. The sprite looks the same above 1 or below 0, but the extra value piles up as hidden debt. Fading back from 3 takes roughly a hundred frames before anything visibly changes.

I'll clamp both updates to 0..1 with Mathf.Clamp. Putting one clamp at the color assignment would leave the stored value free to drift, which is the real problem. Other logic that compares `decrease` against thresholds may need checking, probably in the same script. A test should pin down that a long soap overlap stays at 1, that fading stops at 0, and that the first fade frame after saturation shows a visible change.